In the compound entry editor, typing into some fields does not register the entry as modified. Editing the compound name, the miscellaneous info, any of the three CAS number boxes, or the company ID leaves the entry panel looking unchanged. A user can then navigate away or close without being prompted, and lose the edits. Every editable field on the entry panel should mark the entry as changed as soon as its text changes, just as the fields that already validate on Leave do. That way, pending edits are always noticed before they are lost.

Today the edit fields that have a Leave check, such as the molecular formula box with its textBoxMolecularFormula_Leave handler, are wired to OnChangeEditField. That handler sets info.usItemChanged. Several plain text boxes are not wired to any TextChanged handler: textBoxCompoundName, textBoxMiscInfo, textBoxCAS1, textBoxCAS2, textBoxCAS3 and textBoxCompanyID. Edits to them never touch the change flags, so whatever reads those flags to decide on saving or prompting probably sees nothing pending.

I don't want to just hook these boxes to OnChangeEditField. That would set usItemChanged, which seems tied to the Leave-time checks, and these fields have no such check. Instead I'll add a separate entry-level flag, usEditEntryPanelChanged, on the info object. OnChangeEditField will set it in addition to usItemChanged, so fields already wired there keep setting usItemChanged and also count as entry changes. A new OnChangeEntryField handler will set only the entry flag, and I'll subscribe it to TextChanged on each of the six boxes in the designer initialisation. I still need to check where usItemChanged is consumed, and make sure the save or discard prompt and the reset after saving or loading an entry also read and clear usEditEntryPanelChanged.

One edge case is that filling these boxes from code when an entry loads also fires TextChanged. The flag will come up set unless it is cleared after population or the load suppresses it, so I need to verify that order. A test should type into each of the six boxes and assert the entry flag is set. It should also assert that usItemChanged stays unset for those boxes, and that a freshly loaded entry reports no change.